On the category admin pages that share this form (Lore among them), the first top-level category is saved from the empty-data form, and that save skips the page's own insert checks. A duplicate top-level name is stored again instead of being refused with "该分类已存在，不能新增！", which the child-level save already shows. Any other per-page insert logic is skipped the same way. I want the top-level save to pass through the same insert checks and messages as an ordinary insert, so both levels behave the same and no duplicate row is written.

Today InsertButton_Click, the save handler for the EmptyDataTemplate, builds an OrderedDictionary by hand. It reads tbxName, tbxUrl, ddlTarget, tbxOrderNo and tbxTotal, the hdf/tbx pairs for Read, Write and Manage, cbxCensor, and the optional cbx_Priority. It calls SetCode and inserts straight through the IDataSource view of KindSource, then rebinds KindTree. Because it goes around the FormView, the page's ItemInserting handler never runs. That handler is where the duplicate-name check lives, which is why the child save (tbxName1 through FormView1) refuses a duplicate and the top-level save does not. The hard-coded field list also ties this shared code to one layout, so a page with extra or different inputs is handled wrongly or not at all.

Moving the duplicate check into this handler would only copy page logic into shared code, and the two copies would drift. I would rather route the save through the FormView itself. I collect the empty template's input controls by ID with a recursive walk that keeps only TextBox, HiddenField, CheckBox and DropDownList controls that have an ID. Then I call ChangeMode(FormViewMode.Insert) and DataBind, collect the insert template's inputs the same way, and copy each value across. The match is the same ID, or the ID with 1 or 2 appended, since the insert template probably names its fields like tbxName1. Then I call InsertItem(false). Validation already ran through IsValid, so I don't trigger it again. The ItemInserting and ItemInserted handlers then run as they do for a normal insert, including whatever SetCode and tree refresh they probably already do. I still need to check that those handlers really cover the SetCode call and the KindTree.DataBind that I am dropping here.

There are edge cases. An input with no counterpart is skipped, and so is one without an ID. The copy casts the source to the target's type, so a same-named pair of different control types would throw. I should check the templates for that. Setting SelectedValue on a DropDownList throws if the value is not in the insert template's list, which is probably fine when both lists come from the same source. The optional Priority box needs no special case any more.

The test should open Lore fresh and post a top-level name that already exists through FormView1$tbxName and btnSave. It should assert that the refusal message appears and that Web_LoreKind still has exactly one row with that name. The existing child-level assertion should stay.